Several local names in the reader code misdescribe what they hold. The WMI searcher is called `sriData`, a byte reply is called `res`, a running remainder and an accumulated value are both called `divisor`, and the application-id constants misspell "APPLICATION". Rename them so the code reads correctly, without changing any behaviour.

In the port-discovery code, the WMI query object is named `sriData`. That name is unclear and suggests data rather than a `ManagementObjectSearcher`. I'll rename it `searcher`. It is used only inside its own `using` block, for the single `Get()` call, so the rename stays local. The query text, the `ms` result and the loop over it stay as they are. Nothing outside that scope refers to the name, so only this block changes here.

The same cleanup covers other spots. In the flash upload, `res` becomes `answer`. In the base conversion, the value kept modulo radix becomes `remainder`, and the accumulated long becomes `value`. The misspelled `TORSAVIK_APPICATION_*` constants become `TORSAVIK_APPLICATION_*`, and every use of them must change too, or the build breaks. A test should confirm that the same devices are still found and that the encode and decode output is unchanged byte for byte.